The content pipeline tests open with comments that start with "Job 2:", "Job 3:", "Job 6:", "Job 7:", "Job 9:", "Job 10:". Those numbers refer to a work breakdown that no longer means anything to someone reading the tests. They also skip values, which suggests tests are missing. The comments should just describe what each test builds and checks. Readers should be able to understand the suite on its own terms, without hunting for a list that does not exist.

Each test in this suite has a short comment before it saying what it exercises. Examples are the delay-and-tween sequence whose curve comes through CurveConverter, the particle emitter and controller, the alpha test material with its texture reference, the geometry and model tag, the screen effect run through SelfProcessor, and the scene with a uniform grid. Every one of these comments starts with a "Job N:" label. The labels carry no information inside the code. They don't match test names or anything else in the file, and because the numbering has gaps a reader may think tests were dropped.

The fix is to strip the "Job N:" prefix and capitalize the first word so each comment reads as a plain sentence. The rest of each comment stays as it is, including the remarks that the curve has no writer of its own and that the geometry loads as Nine.Graphics.Geometry "as 003 loads it". That last reference to 003 is also opaque. I leave it because it plausibly points at something that is still in the project, and that needs a look before I rewrite it. I could have renumbered the jobs or tied them to test names, but that would keep an external index alive for no gain. The test names already serve as identifiers.

This change touches only comments, so the test method names, the attributes and the assertions stay the same. Nothing new needs testing. The suite should build and pass exactly as before. The task names no other files, but I should probably check the other test files and any pipeline sources for the same "Job N:" prefixes and clean them up the same way, so the labels don't survive elsewhere.